On the music selection screen, the BuyMusic button stays visible and clickable for every track, including ones the player already owns or that are free. It should appear only for tracks that can actually be bought, and disappear right after a purchase, so nobody is charged twice.

Right now the host build wires BuyMusic as a plain button under the music screen, and nothing ever hides it. The music controller probably decides visibility by firing "show buy button" and "hide buy button" triggers on djDeckAnimator. In this build that animator is never created, so those triggers have nothing to act on and the button stays up. Rather than adding SetActive calls to the controller, I'll give the host what the game code already expects. I'll attach an Animator to djDeck with two states, "Buy Hidden" and "Buy Shown", that toggle the buy button's GameObject. Each trigger transitions into its state from any state. Starting in "Buy Hidden" keeps the button off until the controller asks for it. I still need to check that the controller fires these triggers on screen entry, on track change and after a purchase, and that the host's RuntimeAnimatorController supports AddState and AddTriggerTransition with a null source.

A test should pin down the full flow. After boot with 250 coins added, opening Music and showing the screen lists no BuyMusic. After NextMusic, the first BuyMusic click succeeds and the second reports no clickable BuyMusic. The coin total should then be 150, and the owned list should hold Ingame011 exactly once.